On the payment screen, the "Nakit Ödeme Yap" (cash payment) and "Pos Ödemesi Yap" (POS payment) buttons are hidden from the start, so cashiers cannot take a payment until something else reveals them. Both buttons should be visible as soon as the form opens.

In the designer initialization, btnNakitOdeme and btnPosOdeme each get their text, colors, tab index and a Click handler (BtnNakitOdemeClick and BtnPosOdemeClick). Both are also set to Visible = false, so they start hidden. The handlers exist and are wired, but the user cannot reach them until some runtime code turns the buttons back on. I want them shown by default, so I'll drop the Visible = false assignment for both and let them fall back to the WinForms default, which is visible.

Doing this in the designer is cleaner than forcing Visible = true somewhere in the form's code-behind, because that would still leave the two settings contradicting each other. Other code may still toggle Visible on these buttons, for example after a receipt is started or cancelled near btnFisIptalEt. I still need to check for that and decide whether it stays. A test should confirm that both payment buttons are visible as soon as the form loads and that clicking them still calls their handlers.